The market watch form still imports every feed library under the old LorvaDex_* namespaces and lives in the SolveLia namespace. The feed libraries are now exposed as TickerPlant_* namespaces, so this form no longer lines up with them. It probably fails to build against the renamed assemblies, or ties the UI to names the rest of the product no longer uses. The market watch form should reference the TickerPlant_* libraries and sit in the TickerPlant_UI namespace, like the other UI forms. Its behaviour must stay exactly the same: a pure naming alignment.

Today CfrmMarketWatch opens with a long block of using directives for the exchange and feed libraries. That block covers BSE, NSE, MCX_SX, NCX, GeneralFeed, MCX, NCDEX, Global, Common, CCIL, LME and so on through to CMOTSNews, all under the LorvaDex_ prefix. The class is declared inside namespace SolveLia. In m_ListViewControl_Click, when no list items are selected, the form logs through a fully qualified call, LorvaDex_Common.CErrorLog.WriteLog. Beyond that one call, the form leans on the using block to find the message types.

What needs to happen is that the form follows the libraries to their TickerPlant_* namespaces and moves itself into TickerPlant_UI. The sibling forms (CFrmPrimaryIssuances, CFrmOptionChainReq and others) are being moved the same way, so one consistent name set runs across the UI. A form left behind in SolveLia probably could not see partial classes or helpers that now live in TickerPlant_UI. Every unqualified reference to a CUIFunctions-style helper would resolve differently or not at all.

This is not a simple swap of prefixes, so I can't do a blind find-and-replace. Some library names change beyond the prefix. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, and LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. The spread-symbol namespace in the sibling files uses the lower-case spelling Tickerplant_SpreadSymbol. This form doesn't import that one, but I should not normalise its casing if I touch it, since it has to match the library exactly. I'm editing the using list entry by entry against the new library names, not with a regex. I'm leaving the non-feed namespaces alone: FennoRel, ZALVORIX, System.Drawing.Drawing2D and TorveZo are unrelated and keep their names.

Fully qualified references are the easy thing to miss, because the using block doesn't cover them. In this file that means the CErrorLog.WriteLog call in m_ListViewControl_Click, which must become TickerPlant_Common.CErrorLog.WriteLog. Its arguments stay as they are: the TERMINAL_FILE_NAME_MARKET_WATCH constant, the "m_ListViewControl_Click()" label, the "No selected Items in List View ." message and enumOMLogLevel.OM_LOG_ERROR. I'll scan the rest of the file for other LorvaDex_-qualified names. The option chain form shows that type names change too: CLorvaDexMCXTouchline becomes CTickerPlantMCXTouchline. So any CLorvaDex* class this form casts to also needs its new name, not just the namespace in front of it.

Other files have to move in step. Every form and partial class in the UI project needs the same namespace change. That includes the designer partial for CfrmMarketWatch, which must declare the same namespace or the partial class splits in two. Resource lookups depend on the namespace too: the file imports System.Resources, and embedded .resx names usually carry the root namespace. So the project's root namespace setting and any hard-coded resource base names probably need a look. The same goes for anything in the file that uses XmlSerializer, in case a type name ends up in saved layouts. Interface references like IGeneralUIWindow must resolve from TickerPlant_UI as well.

To verify, the main check is that the whole solution builds with no LorvaDex_ or SolveLia names left. After that I'd want a smoke test that opens the market watch window, loads a saved layout and fires the empty-selection click path. That test should check that the error log entry is still written with the same file name, function label and level. It should also confirm that the form's resources, icons and strings still load under the new namespace.